When messages are exported from a Notes view, a document that lacks a field (sender name, subject, sent date, start or end date, or a timezone) shows the previous document's value for that field. Each message should show only its own data, with missing fields left empty.

Today the loop over view entries declares fromname, subject, sentDate, startdate, enddate, startdate_timezone and enddate_timezone once, outside the loop. They are assigned only when the current document has a matching item. body is already reset to "" on each pass, but these fields are not, so values carry over from one document to the next. A meeting's start date, for example, can appear on a plain mail that follows it.

The simplest fix is to clear all seven fields to "" at the top of each iteration, next to the body reset and before GetNthEntry. Moving the declarations inside the loop would also work, but they are probably read after the loop or by code outside this block, so resetting them in place keeps their scope. The comment above the declarations also has to change so it describes the per-document reset. A test should run two documents in a row, the first with a subject and dates and the second without, and check that the second comes out with those fields empty.